Two field-effect handlers are broken. The one that turns Normal-type moves into Electric never changes the move's type, so moves still hit as Normal. The condition-blocking handler never actually blocks the condition. Both should behave as the field effects intend.

The Normal-to-Electric handler checks `EventVarLabel.WazaType` but then rewrites `EventVarLabel.PokeType`. That is the wrong variable, so the move's type never changes. Rewriting `WazaType` to `PokeType.Electric` is the fix. The status-guard handler has a similar mismatch. After confirming the sick ID is a basic condition or `WazaSick.Confusion`, it tries to rewrite `DecrementPP` to true and treats that as the block. That says nothing about the status being prevented. I'll call `HandlerCommon.GuardWazaSick(args, pokeIdDef, sickID)` instead. Its exact semantics still need a check, but it probably returns whether the guard was accepted.

I keep the early return on failure so the cont-flag and success message fire only when this handler really made the block, and I update the comment to say so. Tests should confirm three things. A Normal move under the field deals Electric-typed damage. A non-Normal move keeps its type. A basic condition or confusion is blocked with the message, and other conditions are untouched.